When a message has no real sender, such as a bounce from postmaster, a sender-groups condition on a mail rule should count as not met and the rule run should carry on. Today the condition evaluator goes on to test a sender that does not exist, so bounces can break rule processing or testing. We also want a test that pins down this behaviour.

In the sender condition evaluator, GetTestee(message) resolves the sender to a MailUser, and the code then calls condition.Test(testee, message) and builds a summary that names the testee by display name. For a blank or postmaster sender there is probably no MailUser to resolve, so testee comes back null and the test and summary code run against nothing. I plan to guard right after GetTestee. When testee is null, the condition is not met: I return false with a summary saying the message has no sender to meet the condition, including the condition's configuration. The other option is to make each condition's Test handle null on its own. That spreads the check across many classes and leaves the display-name summary exposed, so one guard at the single point where the testee is resolved is cleaner. Whether GetTestee really returns null for both blank and postmaster senders still needs a check.

For the test, I build the same setup the existing tests in this file use. That means a Sales policy on the AutoResponder capability with IPM.Note handled, and a Sender condition that wraps a SenderGroups condition. I run a message from postmaster@melmeto.test to Bob through Matched and assert that it returns false and does not throw.